The property-copy and restore loops in EncounterEntity use opaque local names. Loop counters are called `num` and `num3`, and a tag is held in a variable called `text`. That makes the restore logic hard to follow, especially the reverse tag loop, whose bounds and removal order matter. I want these locals renamed to say what they hold: tag index, tag name, property index. Behaviour must stay exactly the same. The point is that future maintainers can read and check the restore path without decoding meaningless identifiers.

The first method copies sealed properties onto a target. It walks `SimulationObject.Properties` with a counter named `num` and calls `SetPropertyBaseValue` for each non-null property whose descriptor `IsSealed`. The restore method works in three steps. It walks the tags from `Tags.Length - 1` down to but not including index 0, and removes any tag missing from `initialSimulationObject.Tags` through `RemoveDescriptorByName`. It then calls `Refresh`. Finally it walks the initial properties with `num3`, comparing base values and writing back only those that differ. None of this is wrong. The trouble is that `num`, `num3` and `text` tell a reader nothing, and `text` is actually a `StaticString` tag name.

The plan is a rename only. The short sealed-property loop gets `i`, which is fine for a one-line index. The tag loop gets `tagIndex` and `tagName`, and the restore loop gets `propertyIndex`, so the two longer loops say what they iterate over. I keep the loop headers exactly as they are, including the `> 0` bound that spares tag 0, the decrement direction, and the `!=` base-value comparison. The existing comments already explain why the loop runs backwards and stops at 1, so they stay. I considered switching to foreach, but the tag loop removes elements as it goes, and changing its shape would risk altering behaviour. Indexed loops stay.

Every name is local to its loop, so nothing outside this file needs to change. I only have to make sure each new name does not clash with another local in the same method. No new tests are needed. The existing tests that cover restoring tags, which must keep tag 0 and drop tags added after the backup, should still pass unchanged, as should those for re-applying differing base values.